The login screen still asks the graphics helper for its colours through the old colour-area keys (button text, button background, page background), while the rest of the app is moving to the theme colour types that the view-model controller owns. As long as this screen uses its own keys, a theme change can leave the login buttons, page background and drawn arrow and detail-line images out of step with other screens. The login screen should take its button foreground, button background and page background from the same theme colour types the other screens use.

Right now the login form's colour code goes through GraphicsHelper.GetColor with ColorArea values. The down-arrow bitmap draws its lines in ColorArea.BUTTON_TEXT_COLOR over a fuchsia fill. The details-line bitmap uses a pen in BUTTON_BACKGROUND_COLOR over a PAGE_BACKGROUND_COLOR fill. ApplyColors gives _btnLogin and _btnShowLoginConfigs a button background, sets the form and _MainPanel to the page background, redraws the two images, and then gives both buttons the button text colour. Other screens such as Information, About, the filter item, Help and Card are moving from their various ColorArea names to AldeLin.ViewModelController.MNColorType, so probably every caller has to move together or it will be left on a key that no longer matches the theme.

The mapping I use is the one the Information screen uses for the same roles. Button text becomes MNColorType.ButtonTitleForeground, button background becomes ButtonTitleBackground, and page background becomes PageBackground. About and the filter item pick different types (HighlightBackground, WindowBackground) because their surfaces differ. The login page is a plain page, so PageBackground fits. I keep the GraphicsHelper.GetColor entry point and change only the argument, which keeps the edit small and matches the other screens. I write the type fully qualified, as the neighbouring files do, instead of adding a using directive. That avoids any clash with whatever still resolves ColorArea in this namespace.

There are some edge cases. The fuchsia fill in the arrow bitmap is a transparency key and is not a theme colour, so it stays as it is. The details-line pen still draws in the button background colour over the page background. If a theme makes those two the same, the line disappears, but that was already true under the old mapping. _ProgressBaseHelper.ApplyColors and _Header.ApplyColors are called from here, and they probably need the same conversion in their own files; I still need to check them. I also need to check that GetColor accepts MNColorType, and whether the ColorArea overload can be removed once no caller is left.

Other files change at the same time: the Information, About, filter, Help and Card screens move their ApplyColors and icon drawing to MNColorType in the same way. Any remaining reference to ColorArea anywhere needs to be searched for and converted.

A test should set a known theme and then call ApplyColors on the login form. It should check that both buttons' BackColor equals the ButtonTitleBackground colour and their ForeColor equals ButtonTitleForeground. It should check that the form and _MainPanel BackColor equal PageBackground. For the drawn images, it should sample a pixel on the arrow stroke and find the button foreground colour, and sample a background pixel of the details-line bitmap and find the page background colour.